On Linux under Mono, clicking the download image or the update notice that leads to the PFrequency download page throws an error and no browser opens. Both links should open that page in the user's web browser on Mono too, and behave as before on Windows, so Linux users can still reach the download.

PictureBox1_Click and the handler that follows a detected update both call System.Diagnostics.Process.Start directly on a URL built from My.Settings.serveur. On Windows that goes through the shell, which hands the address to the default browser. Mono has no such association for a bare URL, so Process.Start throws a Win32Exception and the click fails. I want one private helper in Interface_principale that both handlers call. It tries Process.Start first, catches only Win32Exception, and then starts xdg-open with the URL as its argument. This leaves Windows behaviour as it is and limits the fallback to the failure Mono actually raises, so other errors still surface. I prefer this to a runtime check for Mono or the OS, because the try-first approach also covers any platform where the shell call happens to work.

Some edge cases remain. If xdg-open is missing, its Process.Start call throws and nothing catches it. That is acceptable for now. Other places that open URLs this way still need a look. A test should exercise the link on Mono and pin that no exception escapes.